The map screen has no drawer for a selected vehicle and no drawer for radar messages. When the radar is toggled, the map only adjusts padding and the radar mask, and no drawer appears or goes away with it. The open/closed check is also wrong: a radar drawer resting in its collapsed, peeking position is treated as closed, when only a fully closed drawer should count that way. The map should host both drawers. The radar drawer should appear whenever the radar is in any state other than closed and disappear when it closes, so that the map state and the visible UI agree.

Today the map view keeps references to the toast carousel, the discount label and the account info widget, but it owns no drawer views. OnRadarButtonClicked sets IsRadarOpen to true for any DrawerState other than Collapsed. When the radar is open, it applies a fixed 344 px bottom padding until RadarDrawerHeightChanged reports the real height. Otherwise it only calls HideRadarMask. This has two effects. First, nothing on this screen shows or hides a radar drawer. Second, the collapsed resting state is reported as closed. A collapsed drawer is still on screen, so the map should keep its padding and mask for it. The comparison should be against DrawerState.Closed.

I will create both drawers where the view is set up, next to the account status wiring. An AssetDrawerView is initialized with the root view and MapDrawersDimensions.AssetCollapsedHeight. A RadarDrawerView is initialized with the root cast to CoordinatorLayout. I hold both in fields so the radar message handler can call RestoreView when the drawer opens and HideView when it closes. I prefer this to leaving the drawers to some other owner, because the handler already decides open or closed here and already manages padding and the mask for the same event.

The cast uses `as`. If the root layout is ever not a CoordinatorLayout, the radar drawer receives null, so I need to confirm the layout root. The handler also dereferences _radarDrawer, which relies on the view being created before any RadarDrawerStateChangedMessage arrives. That ordering probably holds, but I should check it against the subscription point. I am adding the MvvmCross BindingContext using, probably for binding the drawers. A test should pin down three things: Collapsed now yields IsRadarOpen true with the 344 padding, Closed hides the drawer and the mask, and reopening restores the drawer.